In level 1, the fish's looping wiggle animation swaps its sprite by reading whatever item is currently chosen. If the player picks something other than a fish while it swims, the fish shows the wrong sprite or breaks. The fish should always show its own fish frames, whatever is chosen later.

In Level1Controller the fish tween is a DOTween sequence set to loop forever with SetLoops(-1). Its two OnComplete callbacks look up the sprite key by joining the field choosName with the captured tmpIndex, with "_1" added for the alternate frame. Those callbacks run on every loop for as long as the fish lives, until FishSpa destroys it. By then choosName has probably changed, so the key may point at another item's sprite or at none at all, and the dictionary lookup would then throw. Level3Controller has the same mistake: its callback reads choosName after the tweens end instead of the captured cName.

This sequence only ever animates a fish, so I use the literal "fish" prefix. Capturing choosName into a local, as tmpIndex already is, would also work, but it would keep a needless tie to the choice state. The Level3 callback gets the captured cName. A test should change choosName while the loop runs and check that the fish sprite stays "fish"+index or "fish"+index+"_1".